The Recall Sale dialog can return a previously recalled sale when the user closes the window instead of pressing a button. Also, when there are no held receipts, the progress box stays open. Closing without a choice should return nothing, and the progress box should always close.

ShowForm builds an xRecallSale, shows it modally, disposes it and returns mReturn. Because mReturn is static, it keeps its value between showings, and only a button click on the form resets it. If the user recalls a sale once and later closes the dialog with the window's close box, the caller gets the old header back and would probably recall it again. The simplest fix is to set mReturn to null at the start of ShowForm. That covers every way of closing without a choice and does not need a FormClosing handler.

The second problem is in the load path. It fills mReceiptHeader from cReceiptHeader.getHeld(), and the progress box is probably closed by a focus or selection change that happens once the grid has rows. With zero held receipts no such change happens, so the box stays on screen. I will call cProgressBox.Close() when the count is zero. I still need to check that closing it twice is harmless when the list is not empty. Tests should pin down that a window-close after an earlier recall returns null, and that an empty held list leaves no progress box open.